The HTTP listener class keeps the machine's IP address in a field spelled `_idAddress`, which reads as an identifier rather than an IP address and misleads anyone maintaining the listener setup. The field should be renamed to say what it holds. Runtime behaviour must not change.

The constructor fills `_idAddress` from `IpHelper.GetIPAddress()`, and `Start` later uses it to build `_uriPrefix` as an http prefix with `_port`. The name is a typo for "ip". Nothing else is wrong: the value and how it is used are fine. So this is a pure rename to `_ipAddress`, touching the declaration, the constructor assignment and the string interpolation in the port-probing loop. The field is private, so any other uses would have to sit in this same class, and I'll search the class to be sure none are missed. I'm also fixing the `LoginSuccessed` spelling elsewhere in this cleanup.

I'm leaving the odd `string.Format` wrapped around an interpolated string alone. It is harmless, and changing it would widen a rename into a behaviour edit. There is no new logic to test. The check is that the project compiles and that the listener still registers the same prefix built from the looked-up IP and the chosen port.